In the Project pane, the clipboard commands (Copy, Cut, Delete, Duplicate and Copy Path) do not behave correctly. When the pane's contents view model is the project pane view model, the enablement checks ask the view model whether the operation is allowed and then throw away the answer, so the result falls through to the default. The operations themselves never reach the project pane view model, so nothing happens on the selected project items. These commands need to honor the project pane's own answers and perform the operation on its selection, the same way other contents panes already do.

The pane class in ArcGIS.Desktop.Core overrides a family of clipboard members. There are enablement queries such as CanCopyPathAsync, CanCopyAsync, CanCutAsync, CanDeleteAsync and CanDuplicateAsync, and matching actions such as CopyPathAsync, CopyAsync, CutAsync, DeleteAsync and DuplicateAsync. Each override checks whether Contents.ContentsViewModel implements IContentsPaneClipboardOps or IContentsPaneClipboardOps2. If it does, the override returns that interface's result. Otherwise it ends in the base implementation.

For the can-checks, there is already a special branch for ProjectPaneVM. That branch calls the view model's matching Can method but drops the returned task. Control then carries on to the interface check or to the base call, so the project pane's real answer never decides enablement. The action methods have no ProjectPaneVM branch at all. Since ProjectPaneVM is probably not one of those interfaces (otherwise the special branch would not exist), the base implementation handles the project pane, and that is most likely a no-op or a generic default.

The fix is to return the task from each of those ProjectPaneVM calls in the can-checks. The action methods then need the same branch: after the interface check, if the view model is ProjectPaneVM, return its CopyPathAsync, CopyAsync, CutAsync, DeleteAsync or DuplicateAsync. Another option would be to make ProjectPaneVM implement the clipboard interfaces so the existing interface path covers it. That touches another type and its contract, though, and the code here already treats ProjectPaneVM as its own case. Finishing the pattern already in this file keeps the change local and matches how the can-checks are written.

Order matters for a few reasons. In CanCopyPathAsync, the ProjectPaneVM branch comes before the IContentsPaneClipboardOps2 check. Once it returns, a view model that is both types gets the project pane answer. That seems right, but it is worth confirming that ProjectPaneVM does not also implement the interface with different semantics. In the other can-checks and in all the actions, the interface check comes first and the ProjectPaneVM branch follows, so an interface implementation would still win there.

The new branches sit inside the same enclosing guards as the interface checks. Those guards (the outer conditions are not fully visible here) probably involve pane activation or selection, so the project pane is only used under the same conditions. When none of the branches match, the methods still return the base results. I also need to check that ProjectPaneVM's methods return the same task type each override expects, so that the returns compile without adapting. Paste does not appear to be part of this set, so I leave it alone. Beyond that, nothing else seems to need changing, since the view model already exposes these members.

For tests, I would activate a project pane with a selected item and check three things. First, each can-check returns the value the ProjectPaneVM reports, both true and false, and not the base default. Second, invoking each action calls the matching ProjectPaneVM method exactly once. Third, a contents view model that implements the clipboard interfaces still routes through the interface, and a view model of neither kind still reaches the base implementation.